When a user sorts a grid by clicking a column header, saves the layout through Impostazioni → Salva, and later reopens the view, the grid is not restored in that order. The saved layout should keep the header sort, so the reopened grid comes back sorted the same way.

Right now the layout save in the grid probably records things like column order, widths and visibility. A sort applied straight on the inner DataGridView by a header click most likely is never captured, or it is captured but not reapplied when the layout loads. So after reopening GridExView2, rows come back in their default order. I plan to read the sort from the DataGridView itself, meaning SortedColumn and SortOrder, when saving, rather than trusting any sort state the wrapper keeps, because a header click skips the wrapper. On load, the sort needs reapplying after the data is bound. I still need to check how layouts are serialized, so that older saved layouts with no sort entry keep loading, and what happens when a saved sort column no longer exists.

The test should reproduce the header click with dgv.Sort on the "Descrizione" column in descending order. It then saves through the Impostazioni/Salva command and reopens the view. Finally it asserts that the current row is "Voce 3", which should be the first row under a descending sort. Since the DataGridView is nested inside the grid's child controls, the test finds it by drilling through those controls to the one that has the "Descrizione" column.